The MQTT connection setting editor in the parameter parts editor does not build against the current shared event and menu definitions. It raises events and registers menu handlers under names the event transfer layer probably no longer knows: the status bar guidance, the undo registration, the toolbar refresh, the context menu, the tree status, the category selection, the link connection refresh and the IP address display format menus. The editor should use the names the other parameter editors use, so it compiles and the host window reacts to its edits, errors, selection and menu commands as it does for those editors.

Right now the editor talks to the host through `m_EventTransferInstance` under a set of older names. After an edit it raises `EventType.Operation` and `EventType.UpdateToolButton`. On selection it raises `StatusBar_DispMsg2` with the item description, and on a right click or the keyboard it raises `ContextMenu`. It also raises `ViewData_Update` after a full check, `SelectCategory` with `m_wCategoryID` when the view is shown, and `UpdateLinkConnectionList` for the link list. For the IP address display base it registers control, update and click handlers under `MenuType.MSG18_Preference_Parameter_InputIPAddrHexType10` and `...Type16`. Several of the `EventParam` fires pass a bare `0` as the payload.

The cause is probably that the event, menu and jump type definitions this editor builds against use different names now: `RegistOperationData`, `ItemChanged`, `UpdateGuidance`, `ShowContextMenu`, `UpdateTreeStatus`, `SetCategory`, `UpdateLinkConnection`, and `MenuType.IpAddress_InputHexType10/16`. I still need to confirm each one against the enum definitions, not against this file. While I'm here I'll replace the bare `0` with `EventParam.None`. A literal 0 probably only compiled because it converts to an enum, and the named value says what is meant.

I'll rename in place instead of adding compatibility aliases to `EventType` or `MenuType`. Aliases would leave two names for one event. Other editors probably already subscribe under the current names, and an alias could let a wrong name keep compiling without anyone noticing. The payload types stay as they are: `OperationData`, `EventParam`, `string`, `ushort`, `Point` and `ParamEventArgs`. I keep them because the subscribers are keyed by name, and changing the type as well would be a separate change.

One spot is not a pure rename. In the jump handler the check-and-refresh block is guarded by `args.JumpType == ParamEventArgs.JumpTypes.JumpPath`. That block runs `CheckEditValue`, refreshes the form and raises the tree status update. The jump type that asks for this should be `JumpCheck`, so that a plain navigation jump does not re-check the whole view. I need to confirm that `JumpCheck` is the value the host sends when it wants this behaviour. The `SetCategory` fire after that block still runs on every jump. The comment in the full-check path also needs its event name updated, since it states that only the full check raises the tree status event.

The same edit has to reach the editor's companion files, or the assembly still won't build. The error checker raises `ParamErrorChange`, which becomes `ErrorOccurred`. The item class uses `BaseNumber.DEC`, which becomes `BaseNumber.Decimal`. The empty-input check uses `CheckerErrorKind.CHECK_NG_INPUT_NONE` and `CHECK_NG_UNINPUT`, which move to `CheckerAccessor.ErrorNo.ParameterInputDataAllow`. The MQTT setting class needs the members the editor reads and writes. The editor also needs the item IDs, item kinds, connection method IDs and check result codes it reads its window information by. Any other file that still uses the old names will need the same treatment.

A test should pin down that every event reaches a subscriber registered under the current name. An edit that produces operations should register undo data and refresh the toolbar exactly once. A cell selection should update the guidance text with the item's description, and a right click should ask for a context menu at the screen point. The decimal and hexadecimal menu entries should enable, check and toggle the display base. A `JumpCheck` jump should re-check and raise the tree status update. A jump of any other type should not do so, but should still set the category.